When a diagnostic record's stored result matches none of the entries in the result dropdown, the form currently shows whatever the last option is, as though that were the recorded result. An unmatched result should show as blank, so users are not misled and cannot accidentally save a wrong value.

Right now the loop over ddlResult starts at index 1 to skip the blank row. It sets SelectedIndex to each item in turn and breaks when the item's Guid equals vwCurrentSelectedRow["result"]. If nothing matches, the loop just runs out and leaves the final item selected. The comment even says so. That silently shows an unrelated result. The ddlStage loop right below already keeps a stageSelected flag, so I'll follow the same pattern. I'll track whether a match was found, and if not, reset SelectedIndex to 0, the blank row. I'll also rewrite the comment to describe the new fallback.

One edge case is a list holding only the blank row. The loop never runs, and the reset still selects index 0. The cast of vwCurrentSelectedRow["result"] to Guid is left as it is. Whether a DBNull there could break the cast still needs a look. A test should load a row whose result Guid matches no item and check that index 0 ends up selected. It should also confirm that a matching Guid still selects the right item.